When a user taps an article or the "see all articles" action in the articles view, the vibration comes from the parameterless haptic call. It should be an explicit, short click-style tap, so the feedback feels like a button press and is consistent with other taps in the app.

Both tap handlers in ArtigosView take HapticFeedback.Default and call Perform() with no argument. They are the handler that opens a single Artigo and the one that navigates to VerTodosArigosPage with viewModel.Artigos. The parameterless overload leaves the feedback type to the default, so the code does not state what the user feels. I want a click, so I pass HapticFeedbackType.Click in both places. The alternative, LongPress, does not fit a simple tap.

I am only changing the argument. The try blocks, the cast of e.Parameter to Artigo (which still yields null for a non-Artigo parameter) and the navigation call stay as they are. Devices without haptics were already handled by whatever surrounds the call, and that does not change. Other views probably make the same parameterless call, so they need a look so the feel stays uniform. Unit tests can't feel vibration, so if anything gets checked it is that navigation still happens after the haptic call.